The head-tracking effect control converts yaw, pitch and roll to and from stored property values, which are kept offset by 180. Along the way it casts values to int even where they already appear to be int, both when writing the angles and when reading them back for the orientation display. These casts add noise and suggest a narrowing conversion that probably never happens. The conversion code should read plainly, with no change in behaviour: the same values are stored, read back and displayed as today.

When the angles are written, the control computes `value` as `(int)yaw + 180`, and likewise for pitch and roll, into a local declared as `int`. It then hands each result to `_sdkService.SetProperty`. In the redraw path it reads each property through `GetProperty(..., out value)`, subtracts 180 behind an `(int)` cast, and finally calls `ThreeDViewer.getInstance().UpdateOrientation((int)yaw, (int)pitch, (int)roll)`. As far as I can tell, yaw, pitch, roll and the out `value` are all already ints, so every one of these casts is a no-op. That makes the reader wonder whether a float is being truncated somewhere.

I'm dropping the casts rather than changing any types, because the arithmetic with the 180 offset is correct as it stands. Before I remove them I still need to confirm the declared types of yaw, pitch, roll and the out parameter. If any of them turns out to be a float or double, removing the cast would change rounding or fail to compile, and in that case it isn't a pure cleanup. I also want to check that `UpdateOrientation` and `SetProperty` have no overloads that would bind differently to the uncast arguments. The same kind of cleanup applies elsewhere: a redundant `(int)` on an already-int `properPitch` and a `(bool)` around an expression that is already a bool.

Nothing in the logic changes. A failed read still skips the frame and leaves the previous orientation on screen. A test should pin down the round trip: setting yaw -90 stores 90 and reads back as -90. It should also show that the pitch and roll extremes come through unchanged, and that the project still builds cleanly.